The test classes each carry their own copy of the helper that builds in-memory ADO recordsets, and the copies have drifted. The CMain tests rewind a filled recordset to its first row, but the AL3-to-XSet tests do not. One shared helper is wanted, so every test gets the same fixture behaviour and fixes land in one place.

Today AL3ToXSetTests and CMainTests each define a private `M` set to `Missing.Value` and a private `Table` that appends nullable fields from name, type and size triples. `Table` then opens a static, optimistic recordset and adds one row per value array. The CMainTests copy ends with `MoveFirst` when any rows exist. The AL3ToXSetTests copy stops after the last `Update`, so its recordsets are probably left on the last added row rather than the first. I'm moving both helpers into one internal static class and pulling them into each test class with a `using static` import. That way existing calls to `Table(...)` and `M` still compile unchanged, and I don't have to qualify every call.

I'm keeping the `MoveFirst` version, guarded for empty row sets, because the empty case would fail otherwise. This changes what the AL3ToXSet tests get: their recordsets now start on the first row. I still need to check that no assertion there relies on the old position. A test that passes two or more rows to the code under test and reads the current record would show the difference. Once the local definition is gone, the `System.Reflection` import in that file may no longer be needed.